Once a visitor signs in with Facebook, the page should identify them by their Facebook id instead of the anonymous id, so saved topics follow the person between visits. The body top margin set for the fixed toolbar also has a needless "!important" that should go, leaving a plain 31px margin.

Right now the startup callback always sets Snsb.MasterId to Snsb.AnonId, even when FbApi.Id is already known. Anything keyed on MasterId, such as the topics lookup in the other file, therefore runs under the anonymous identity, and a logged-in user's data never attaches to their Facebook account. I will set MasterId to FbApi.Id and fall back to AnonId when it is null, so visitors who are not logged in keep their current behaviour. There is a catch with timing. If a consumer grabs MasterId before the callback runs, it still gets the stale value. That is why the RetrieveTopicsAw call changes to read Snsb.MasterId inside a delegate, after the session lock wait, and no longer binds it when the Await chain is built.

While I'm here I'll also drop "!important" from the body margin-top. It probably has no effect when passed through jQuery's CSS setter, and 31px still matches the toolbar height. The share button's scroll save and restore moves from Document.Body to Window.Self in the same spirit. A test should check that MasterId equals the Facebook id when one is present and the anonymous id when it is null. It should also check that the topics lookup uses whichever value is current after the session lock.